The crew scenario in the example harness prints stroke results, the feedback text, XP and speed. It cannot show the new crew rhythm panel or the drum beat, so both can only be checked in the real game. I want the crew run to be able to print, on request, what the crew panel drew and in what colours. That includes the meter marker's position against the good and perfect bands, and the drum cue. The run should also list every drum hit the shared beat audio schedules, with its timing and volume, plus a total. The helm run should be able to report drum hits the same way. I also want a way to open the large map during a crew run, to confirm the panel hides.

Today the crew run's per-frame report prints changes in the local player's crouch and dodge permissions. It gets the feedback line by calling Program.Feedback() and printing the text whenever it changes. Nothing reports the rest of the GUI: the crew panel's rows, its colours, the timing meter or the drum cue texture. Nothing watches the audio sources either. So the HUD and the beat sound have no textual trace in the example, while the new tests check them only in narrow slices.

The GUI stub already keeps GUI.Records for each frame, with text, style, colour, rect and texture. I will read the feedback straight from those records. The feedback is the record drawn with GUI.skin.label, and everything else belongs to the crew panel. Reading the record gives me the feedback colour too, which Program.Feedback() probably does not expose. Under a --hud flag I append that colour as hex. I keep _feedback tracking as before, but set it to null when no label is drawn, so a message that reappears gets printed again.

For the panel I add a Hud(when) dump, called right after a tap and again halfway between beats. Calling it halfway needs an extra RunUntil to half a period before the existing run to 0.7 of a period. It prints the first record's rect as the panel bounds and every text record with its colour. It finds the meter by shape: the bands are textured records 6 px tall whose colour matches RowingCrewHud.GoodColor or PerfectColor. The marker is a white record 2 px wide and 10 px tall. Colours come from float maths, so I compare them with a small tolerance and do not use Equals. From those it reports the marker's signed offset from the good band's centre and each band's half-width. I only print the meter line when both the good band and the marker exist. The perfect band is dereferenced without a check, so I need to make sure it is always drawn alongside them. The drum cue is matched by its texture name, BetterRowing_HudDrum. Its strike amount is recovered from how far its width exceeds 48 px, and I should confirm that matches how the HUD sizes it. When nothing non-label is drawn, the dump says "nothing drawn". Together with a --large-map flag that sets Minimap.instance.m_mode to Large, that shows the panel hiding.

For the drum, the clean observable is AudioSource.ScheduledStart on the objects named "Better Rowing shared beat". Each frame I scan them and print any source whose scheduled start is set and differs from the last value I saw for it, tracked in a dictionary. From the start time I work out which beat the hit is for. A pickup clip is scheduled RowingDrumPattern.PickupLead before its beat, so I add that lead back before calling rhythm.Beat. Only non-pickup hits count toward the total. Drum() and _hits are internal because the helm run in Program needs them too. There, a zero count is expected for a helmsman with no other rower.

The run resets the flags, the hit count and the dictionary at the start. That matters for _hits and _scheduled because they are static. At the end it prints the total, with a hint about why a zero count is likely.

Tests should pin down that a seated rower gets one hit per beat, with clips alternating between the two acoustic drums, and none when alone at the helm. They should check that the panel labels and the perfect-grade colour appear, and that the GUI records are empty under the large map. Panel layout and the drum cue's strike and lift curves get their own checks.